Form-template pages fail in several avoidable ways. If the template cannot be loaded while the page object is being built, the data view it already opened stays open, because no caller ever gets an object to dispose. Rendering a security-based transformer throws when no security handler is available. Validation also crashes in three cases: a datum with no validation rules, a comment placed among the rules, and a difficulty with no label in the current language. These pages should render or validate cleanly, and the data view should always be released.

The constructor gets a preference handler from the data view and then calls AcquireTemplate. If that call throws, the exception leaves the constructor. No instance reaches a caller, so nothing will ever call CloseDataView on it. I'll wrap only the AcquireTemplate call. On failure it calls CloseDataView and rethrows, so the caller still sees the original exception. I'm choosing this over a finalizer or a broader try block because the leak can only happen inside the constructor, and a narrow catch keeps later failures on their normal path. The list-oriented sibling class builds its template the same way and probably needs the identical guard.

In the render path, a security-based transformer goes straight to ASecurityHandler.Render. When no handler was obtained, that call throws a null reference. Returning an empty string there matches what the method produces when it has nothing to render. The sibling's render method has the same call and needs the same check.

Validation has three separate faults. First, the difficulty summary reads InnerText from the language-specific memo node without checking that the node exists. The code right after it already tests displayableMod for null, so a null-conditional read is enough to let that existing branch handle it. Second, when a datum carries no validation node, validationNode.ChildNodes throws. I'll guard that, so a required datum with a good value, or an optional datum with a value, simply passes. Third, in ProcessValidators the passed-attribute write and the pass update sit outside the block where result is computed. That block probably only handles real validator elements. A comment node among the rules therefore reaches nextChild.Attributes["passed"], which does not exist, and it also folds a stale result into pass. I'll move both statements inside the block, so only actual validators are marked and counted.

A test should post to a small caller page whose template has a datum with no rules and another datum whose rules include a comment. With a valid value the result should be True, and a too-short code should give False, which proves the rules still run. The caller-page test helper needs to copy that page's XML template into the web templates folder alongside the page.